When a shot bird flies in to attack, it can overshoot its target and then turn back before it settles. This makes the approach look jittery. The bird should instead come to a stop exactly on the target on its final step, without passing it.

Right now the approach branch in ShotBirdBehaviour adds APPROACH_SPEED * Time.deltaTime * direction to owner.Position every frame. At APPROACH_SPEED 20 and 60 fps, each step is about 0.33 units. That is larger than the arrival radius, so a step can carry the bird past target.position. The next frame's direction then points back, and the bird reverses. The root cause is that the step length is never clamped to the distance that is left.

Vector3.MoveTowards toward target.position with the same max distance fixes this. It behaves like the current code while the bird is far away, and it lands exactly on the target once the step would be longer than the remaining gap. I'm leaving the rotation Slerp toward direction alone. I should check whether direction can become zero once the bird sits on the target, because LookRotation of a zero vector would warn. I also need to check that the arrival check still fires when the distance is exactly zero. A test should confirm the bird never ends past the target and reaches it at both low and high frame rates.